The note board's mouse and layout code is hard to follow because its local names say the wrong thing. A variable named like a position inside a note actually holds the note's start position. A width has a stray letter in its name. Two values named as start positions are pixel values, and one of them is really an end. Noisy `(double)` casts also clutter every Canvas placement call. I want this code to read accurately so the next person working on drawing, moving or resizing notes is not misled. Behaviour must stay exactly the same.

In the right-drag note drawing path and in the inputting-note indicator update, the floored quantized start is stored in `posInNote`. That value is the note's start position, not an offset inside a note, and it is passed as the first argument to `EditWinController.Instance.DrawNote` next to `widthPost`. The width name looks like a typo of `widthPos`, which is what the indicator method already calls the same quantity. I will rename these to `noteStartPos` and `widthPos` so both places use one vocabulary. The floor/round rule and its worked example in the comment (start 240, end 360, width 120, or width 0 replaced by one quantize unit) stay as they are.

The acting-note offset calculations are the more misleading part. In the move path and the left-offset path, `anchorStartPos` is built as `pixPerPos * StartPos + (currPoint.X - startPoint.X)`. That is a pixel coordinate, which is then fed to `ParsePosToFitQuantizeRound` or `ParsePosToFitQuantizeFloor` to get back a position. In the right-offset path the same name holds the anchor's dragged end in pixels, since it adds `WidthPos` too. The comment above it even says "end position in pixels". I will call these `anchorStartPix` and `anchorEndPix`. The `Pos`/`Pix` suffix then tells the reader which side of the conversion each value is on. I am keeping them as locals rather than folding the expressions into the calls, because the intermediate pixel value is exactly what the surrounding comments explain.

The `(double)` casts on `Canvas.LeftProperty` and `Canvas.TopProperty` need care, not just deletion. `SetValue` takes an object. If an int were boxed into those double-typed dependency properties, WPF would reject it at runtime rather than at compile time. So I am only dropping a cast where the expression is already a double. `topLeftPoint.X` and `.Y` come from a `Point`. Every left-edge expression multiplies by `pixPerPos`, which is a double, so `noteStartPos * pixPerPos` and `note.StartPos * pixPerPos` stay double even with int operands. The top values all come from `CalcNoteYforKeyIndex`. I still need to confirm that method returns double. If it returned an int, removing the cast would break placement of notes, indicators and the lyric input view. I will check its signature before touching those lines.

`InitActingNotesIndicatorWithSelectedNotes` holds `GetAllSelectedNotes()` in a one-use local before passing it to `_actingNotesMgr.InitIndicators`. I will inline the call. The order of evaluation does not change and nothing else reads the local.

The same naming cleanup belongs in neighbouring edit-window code so the conventions match. In the smooth pitch curve node layout, the vertical and horizontal scale names are swapped and carry a comment apologising for it. The button panel there uses `visibleOffsetKey` for a pixels-per-key scale. The piano roller zoom handlers call the horizontal pixels-per-position `newPianoKeyHeightInPix`. The piano background code computes scale and quantize locals it never uses, and those can go. None of these edits should change any computed value. Since only names and redundant casts change, I will grep the project for any other place that still uses the old local names in comments, for example the comment that mentions `keyInPix`.

For tests, I want to pin down that behaviour is identical. Drawing a note by right-drag with quantize 120 at 0.1 px per pos should still produce start 240 and width 120 for an end X of 33, and width 120 rather than 0 for an end X of 30. A move, right-resize and left-resize preview should place indicators at the same Canvas Left/Top as before. Left/Top should still read back as doubles, which catches any int that slipped through once a cast is gone.